Value parameters on an associative action body cannot be used from managed code today. Calling GetValueParam or the indexed SetValueParam on AssocActionBody throws an exception with ErrorStatus.NotImplementedYet. A plug-in that drives its own action body therefore cannot store a named parameter such as a radius, with its expression, evaluator id and value, and read it back. Both calls should go through to the engine. A parameter must be addressable by name and by value index. Set should return the engine's error message. Asking for a missing index should fail with KeyNotFound.

Right now the index-taking GetValueParam and SetValueParam on AssocActionBody just throw NotImplementedYet. The index-free SetValueParam overload forwards to the indexed one with index 0, so it throws too. The engine already exposes entry points for this on Module1, AssocActionBodyGetValueParam and AssocActionBodySetValueParam. The gap is only in marshalling the ResultBuffer and the two strings across.

Ownership decides the shape. On set, the engine keeps its own copy of the value. So I pass param.Value.GetImpObj() and keep ownership on the managed side, and a null Value goes through as a null pointer. On get, the engine hands back a freshly copied resbuf. I wrap it with ResultBuffer.Create(..., true) so the managed buffer owns it and frees it, rather than wrapping it unowned and leaking. Both results run through Interop.Check, which should surface a bad index as a Runtime.Exception carrying the engine's status. Whether the native side reports KeyNotFound for an unknown index and stores null expression and evaluator strings cleanly probably still needs a look in the unmanaged layer.

The test should use a small AssocActionBody subclass built over a native object. It needs to check that set returns an empty message in non-silent mode. It needs to check that two indices under one name stay separate, each keeping its own expression, evaluator id and double. It needs to check that setting the same name at index 0 again replaces the earlier value, so "Name" ends up holding only "face". Last, reading "Radius" at index 2, past the two stored values, must throw with ErrorStatus.KeyNotFound.